The password-change form, frmPassChange, still lives in the DormitoryApp namespace. It builds its labels, text boxes, button, group box and title from the separate _nControl and _nForm namespaces, and it loads its button image from DormitoryApp's resources. The rest of the application is being consolidated under one VELBEVIK namespace, with the custom controls and resources living there too. Until this form follows, it will not build against the consolidated project and will not match the other forms. It should behave and look exactly as before, only under the unified namespace.

Right now frmPassChange is a partial class in namespace DormitoryApp. Its designer code imports _nForm and _nControl. It creates nLabel, nTextBox, nButton and nLabelTitle from _nControl and nGroupBox from _nForm. The agree image on btnAdd is pulled through global::DormitoryApp.Properties.Resources. Other forms are moving the same way. frmKDChonHangTKTG swaps DormitoryApp.nButton and similar types for VELBEVIK ones. The Excel import forms drop VELBEVIK.Qk and TORNETIX.Company qualifiers in favour of plain VELBEVIK. So the custom controls and the resources are probably all expected to sit directly under VELBEVIK now, and this form's old references will stop resolving.

I'll move the namespace to VELBEVIK and remove the two old using directives. I'll also fully qualify each control construction as VELBEVIK.nLabel, VELBEVIK.nGroupBox and so on, and point the image at global::VELBEVIK.Properties.Resources.agree. Keeping the fully qualified names matches what the designer emits in the other forms, rather than relying on implicit resolution within the namespace. The using System line stays.

Because this is a partial class, the other half, and probably its resx, have to move to VELBEVIK in step. Otherwise the two halves become separate types and the fields won't line up. I still need to check where the field declarations for nLabel2, txtOldPass and the rest live. Those typed as _nControl or _nForm types must change the same way. Any code that opens this form by its DormitoryApp name also needs a look. The agree resource has to exist in the VELBEVIK resources. A useful check is that the project compiles and the form opens with the agree image on btnAdd. Its layout and the password fields should be unchanged.